The knight's attack state has two faults. If the attack effect object has no Animation component, the state bails out early: the next-combo window is never opened and the knight doesn't turn to face its target. The swing timer also stops whenever the animation plays below normal speed, so slowed attacks never finish. Missing effects should only skip the effect. The timer should halt only when the animation is paused.

Right now the attack setup builds the clip name from `_CurAttackCount` (for example "knight_atk02_effect"). It then returns outright if `_knight._AttackEffect.animation` is null. That return sits before `_aiKnightRoot.SetNextComboTime(_attackAniTime + 0.3f)` and the face-the-target logic, so a knight whose effect object lacks an Animation component loses combo chaining just because the cosmetic effect is missing. I'll wrap only the four effect lines (speed, wrap mode, clip, Play) in a non-null check and leave the rest of the setup running unconditionally.

In the update, `_attackAniTime` is decremented only when `_SpasticityTime <= 0` and `GetAnimaionSpeed() >= 1.0f`. Any attack-speed slowdown below 1 therefore freezes the timer and leaves the knight stuck in the swing. I'll change the speed test to `> 0.0f`, so only a truly paused animation holds the timer, and hit-stop still holds it through the existing spasticity check. The comment needs updating to match.

Tests should cover two cases. A knight with no effect Animation still gets its next-combo time set and still turns to its target. A speed of 0.5 still counts the timer down, while a speed of 0 does not.